On the level map, the patient's and doctor's dialogue text stays on screen after the camera has zoomed in on the door. It should be gone before the door opens, for every level, so no stale speech hangs over the transition into the next scene.

Today the level map test reaches `doorTimes[level - 1] - 6.5f` and checks that popup "2" is hidden and the camera's `orthographicSize` is 2. It then checks that `dooropen1` is still closed, runs one second, and expects the door to be open. Nothing checks the `patient` and `doctor` text fields during this stretch, so lingering dialogue goes unnoticed. The game code probably needs to clear both texts once the zoom finishes. I still need to check where the map script drives this sequence and add the clearing there, without moving the door timing.

In the test I split the one-second wait into two half-second steps and keep the total the same, so the door and the following scene load still fall at the same moments. At the midpoint the test should pin down two things: `patient.text + doctor.text` is empty, and `dooropen1` is still disabled. Checking the two texts together catches stray dialogue from either speaker. The test loops over levels through `doorTimes` and `scenes`, so every level is covered.